The main window's handler for character context-menu requests compares the request's target against an enum that no longer matches what the renderer sends. The menu should open for requests that target the desktop character and stay closed for anything else.

Right now OnCharacterContextMenuRequested returns early unless request.Target equals RendererCharacterContextMenuTarget.Sprite. The target values probably live in CharacterRendererTarget in the CharacterRenderer services namespace now, with Desktop as the value for the on-screen character. If so, the old comparison is stale and the handler either won't build or will reject every valid request. I'll import Taldevan.Desktop.Features.CharacterRenderer.Services and compare against CharacterRendererTarget.Desktop. The early-return guard stays as it is, so other targets are still ignored.

I'm not mapping the old enum onto the new one inside the window. One source of truth for the target type is simpler. I still need to check that RendererCharacterContextMenuRequestEvent.Target is really typed as CharacterRendererTarget, and whether any other handlers still refer to the old Sprite value. A test should pin down two things: a request targeting Desktop reaches the menu-opening code, and a request with any other target returns without opening a menu.